When a connected client drops abruptly (for example a TCP reset in the middle of a read request), the listener task catches the error, shows it, and ends its loop. The listening socket stays open, the client socket is never closed, and the error is never counted, so the program never retries the listener and the next client gets no answer. The error path also changes the main window state from the worker thread. What is wanted: after such an error the listener retry happens, and a new client can connect and read data again.

Today procListner runs while PV.bListener is true. Both catch blocks, for SocketException and for general Exception, only clear PV.bListener and call procError. They never stop Listener, never close the accepted TcpClient, and never touch PV.cntError or PV.bCheckError. The paths that fail inside the loop ("데이터 읽기 오류", "Orbit 연결 끊어짐") do bump the counter and clear bCheckError, and that is probably what the retry logic watches. So a reset connection leaves the program stuck: nothing triggers a retry, the port may still be bound, and the client handle leaks. The start method has the same gap. When its condition to start the task fails, nothing is stopped or counted.

I will declare the client before the try so that the catch blocks can close it. Each catch will stop Listener, close the client if it exists, increment cntError, clear bCheckError, and return. The early-return paths and the shutdown path will also close the client. The start method gets an else branch that does the same stop-and-count. I prefer reusing the existing counter and flag over a separate restart path inside procListner, because the retry with its attempt limit already lives elsewhere and is driven by those fields.

procError calls main.setWindowState directly, and it now runs on the listener thread in these cases. A WinForms control must be touched on its UI thread, so I will marshal the call through main.Invoke with a small delegate. Retries can now overlap with the listener writing, so writeLog needs to be synchronized. A test should reset a client after one "R" exchange, wait for the "리스너 프로세스 1 회 재시도" log, reconnect, and check the normal reply.